When the spy collects properties for a widget, the properties of its filtered child widgets never reach the parent. The parent ends up without them, and the child fetches may not have finished before the method returns. Filtered-widget properties should be fully fetched and merged into the parent widget.

Right now the loop over `widget.FilteredWidgets` runs inside a `List.ForEach` lambda. Inside it, `this.Driver.GetProperties(...)` is called without being awaited. It is probably asynchronous, given the surrounding method awaits, so the fetch runs fire-and-forget and the synthetic properties get computed from incomplete data. Then `widget.Properties.Union(fw.Properties)` is called and its result is thrown away. Union is a LINQ operator that returns a new sequence, so the parent dictionary never changes. Those two problems together explain why the parent is missing the child properties.

I'll replace the lambda with a plain `foreach` so I can await `GetProperties` with `ConfigureAwait(false)`. I'll copy each child property into `widget.Properties` only when its key isn't already there. That way the parent's own values win, and among several filtered widgets the first one to supply a key wins. I avoid indexer overwrites for that reason, and I avoid `Add` because duplicate keys would throw. A test should check that a filtered widget's property shows up on the parent, that a key the parent already has keeps the parent's value, and that the values match what the driver returned.